The client needs two new exchanges with the server: starting a battle in a copy, and resetting a copy's attempt count. Today the communication serializer has no way to write or read the four request and reply messages involved, or the drop entries the battle-start reply carries. Without that, these messages cannot travel over the wire at all. The goal is for all of them to round-trip the same way as the existing messages: same field numbers as the message definitions, zero values left out, unknown fields kept, and empty payloads still producing a usable object.

The serializer class holds one private Write and one private Read overload for each message type. Each Write first checks that the object is exactly the declared type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes each field whose value differs from its default, and appends any extension data last. Each Read loops over field headers and creates the object only when the first field arrives, calling NoteObject when it does. It assigns scalars, appends unknown fields through AppendExtensionData, and creates an empty object at the end if nothing was read. A central switch keyed by type number sends each call to the right overload.

The new message classes now carry ProtoMember fields. CSBeginBattle has copyId as field 1 and CSResetCopyTimes has CId as field 1. SCBeginBattle has drops (field 1), battleRandomSeed (2), displayRandomSeed (3) and seed (4). SCResetCopyTimes has no fields of its own. DictCopyDrop has CId, BcId, HeroId, GoodsId, Source and CopyDropTypeId as fields 1 to 6. None of these types has a serializer pair yet, and the switch has no case for keys 56, 116, 154, 365 or 425. The work is to add both.

I am writing the pairs by hand in the same shape as the existing ones rather than handing these types to the runtime model. Every other message in the class goes through a typed overload, so mixing the two paths would make the wire behaviour harder to reason about. All scalars are int with TwosComplement and a DefaultValue of 0, so each one is written as a Variant with WriteInt32 only when it is non-zero, and read back with ReadInt32. SCResetCopyTimes gets a Write that does only the type check and the extension append, and a Read whose switch has nothing but the default branch.

The drops list needs the most care. On write, each DictCopyDrop goes out as field 1 with WireType.String, wrapped in StartSubItem and EndSubItem around a call to the DictCopyDrop Write. An empty list writes nothing. On read, the reader grabs the FieldNumber and reads sub-items in a do/while on TryReadFieldHeader, so consecutive entries are taken in one pass and later, separated occurrences append too. The drops property has only a getter over a readonly list that the class initializes, so entries land in that existing list and order is preserved. The null check on the list exists only as a guard; the class always provides a list. Each nested read starts from a null value, so it goes through the same lazy-creation path as a top-level message.

Other defaults also need checking. An absent scalar leaves the field at 0, which matches the declared default. A message with no fields at all, or only unknown ones, still returns a non-null object. The type check means a subclass instance throws instead of being silently truncated. Besides the dispatch cases and the class members, the DictCopyDrop class definition and the type-number table that assigns 56, 116, 154, 365 and 425 still need a look, to confirm they line up with these overloads.

Tests should round-trip each of the five types and compare the bytes against what the runtime model produces for the same instance. They should check that zero scalars are omitted, that several drops come back in order with all six fields intact, and that an empty drops list reads back as empty rather than null. They should also check that unknown fields survive a read-then-write, that an empty payload yields a default object, and that a derived instance passed to Write raises the unexpected-subtype error.